The test helper that reads settled values currently wraps its read in a main-thread-waits scope. The helper should read settled values through the synchronous pull alone. Its comment should describe only that, so the helper stays simple and does not claim scheduling behaviour.

Settle currently opens an MTWaits scope, which marks the main thread as waiting, and inside it returns the result of new SyncEvalPull<T>(pull).Provide with a ten-second timeout. Its comment gives the reason: with the main thread waiting, the reads compute at once instead of queueing behind other tests' pool work. The comment also notes that under NoTrackedJobImpl every thread counts as the main thread, so Get(null) answers from the cache and computes in the background. I want the helper to rely on SyncEvalPull.Provide by itself and keep the same ten-second timeout, without the MTWaits scope.

I am dropping the using block and the comment's claim about MTWaits rather than rewording it, because a stale comment would mislead. The edge case is contention. If Provide is slow when pool work from other tests piles up, the ten-second timeout is where that would show. I should check whether any other test still depends on MTWaits or assumes Settle sets it. Tests that call Settle should still get correct settled values, and they should finish well inside the timeout when run alongside other tests.